Article timestamps are passed to the database as culture-dependent text, so saving or editing an article can store a wrong date or fail, depending on the server's regional settings. Article add and update should record the same moment whatever the locale.

Both the InsertArt call and the ArtExec update path (the one with @SetExec set to 3) hand art.addtime to the stored procedure as art.addtime.ToString() with no format. That produces text in the current culture's short date and long time pattern. SQL Server then parses it under its own language and dateformat settings, which need not match the web server. A day/month order can swap, or a localized AM/PM marker can be rejected. I could pass the DateTime itself rather than a string. But the procedures' parameter types still need a look, and keeping a string is the smallest change. So I format it with "s", the sortable ISO 8601 pattern, which SQL Server reads the same way under any language or dateformat setting.

The "s" pattern drops fractional seconds and any offset. That is fine here, since the old general format also stopped at seconds and the value stays in local time. The RSS page is being moved to RFC 1123 output in step with this change. A test should run under a culture such as de-DE or en-GB with a day greater than 12 and confirm that the stored AddTime matches the input.